The settings UI code-behind uses terse, cryptic local variable names, such as two-letter abbreviations for the text blocks in a label/value row builder and a bare "two" flag for the layout switch. This makes the view-building code harder to read and review. The variables should have descriptive names that say what each one is. Behaviour and appearance must stay exactly the same.

In SettingsView, the helper that builds a label/value row creates a Grid with a TextBlock bound to "Label" and a SelectableTextBlock in column 1 bound to "Value". The SelectableTextBlock takes font family, size and foreground from resource observables and wraps its text. The locals are named tb and st, which tell a reader nothing about their roles. I'll rename them to labelText and valueText, including the self-references inside the GetResourceObservable calls. It would be easy to miss one of those, and a leftover would not compile.

Elsewhere, InstanceSettingsSheet.Arrange has a bool called two that decides between the "*,24,*" and "*,0,0" column layouts and moves LaunchColumn. I'll rename it to isTwoColumn. The Section helper can return its TextBlock initializer directly instead of going through a temporary. I'm keeping this purely cosmetic. I won't pull the row builder out into a separate control or change the bindings, classes or resource keys, because that would widen a readability pass into a behaviour change. Since nothing observable changes, no new test is strictly needed. An existing UI or snapshot check that the settings rows still show label and value text, and that the sheet still switches layouts at TwoColumnMinWidth, would be enough confirmation.